The login, logout and registration calls in this window each carry a full endpoint address written out inline. Other windows do the same, and they do not even agree on the API host. Changing the server or the API version means hunting down every literal and hoping none is missed. All these endpoints should come from one shared definition, so the whole app talks to the same server.

Right now the login handler posts the email and password as form content to a literal login address. The logout handler sends a GET to a literal logout address and relies on whatever X-token header httpClient holds at that moment. Registration posts its form, including confirmRules set to "1", to a literal register address. The change-password and forgot-password calls elsewhere use their own literals, and those point at a different host than the ones here. That mismatch is the real problem: nothing ties the addresses together. I'll point all of these at named constants on API_URL in TelvoZo.Shared.Modules, adding that import wherever it is needed. The request bodies and the handling of responses stay as they are.

I could set a BaseAddress on httpClient and pass relative paths instead. But the client is probably shared, and the password code wraps each address in new Uri(...). Absolute constants keep every call site working unchanged. The one open decision is which host the constants use, because one group of calls will switch servers; I need to confirm the right one before merging. A test should check that LOGIN, LOGOUT, REGISTER, CHANGE_PASSWORD and FORGOT_PASSWORD are valid absolute URIs that share one host and keep their current paths.